The GameProgress enum's member names describe what the control bar does in each stage (Game_Prepare, GMFree, WaitStart, GameTimeStart, MutualWarningLevel1, Game_Over). They do not match the server's GameProgressType stages they map to. So Game_Prepare actually means FREE and GMFree means PREPARE, which is easy to misread. I want the stage names to follow GameProgressType: Free, Prepare, SelfCheck, Freeze, Battle, BattleValidate. Every widget that checks progress should keep behaving exactly as it does now. The mode-switch widget's checks and comments should read correctly under the new names.

In GameModeWidget, each mode handler compares m_dataMgr.progress against GameProgress.Game_Prepare. If they differ, it calls LogErorr and returns without sending anything. The handlers are OnStandardMode, OnICRAMode, OnTechChanllengeMode, OnStudentMode, OnCustomAMode, OnCustomBMode and OnIndividualMode. Game_Prepare is bound to GameProgressType.FREE. The rule "modes may only switch before setup" therefore really means "only in the FREE stage", but the name suggests the PREPARE stage. That mismatch is the whole problem. The fix is a rename, and no value changes.

I rename the enum members to mirror GameProgressType one-to-one and keep each value binding the same. Then I update every user. Here, each of the seven guards becomes a comparison against GameProgress.Free. The comment above the first guard changes to say "Free stage". GameControlWidget also needs its switch cases and its kill-all greying updated: MutualWarningLevel1 becomes Battle, Game_Over becomes BattleValidate, and so on. Its comments should name the new stages too. I won't add an alias or keep the old names as obsolete members, because two names for the same stage is the confusion I'm removing. Any other references to the old names in the project still need a search. The compiler will catch any I miss, since the old identifiers will no longer exist.

Because the enum values are unchanged, behaviour should be identical. A test should check that each mode handler sends its command only when progress equals the FREE value. It should also check that every other stage, including PREPARE, triggers LogErorr and sends nothing. For the control bar, a test should confirm that the middle button's state and its GM command are unchanged for each stage value.